In the mall shop, opening the Myth tab while its shop list has not loaded yet leaves the tab toggles disabled, so the player cannot switch to another tab. Separately, switching tabs can sometimes keep the previous tab's page number instead of starting the new tab from its default page. Both should behave normally: the toggles always come back, and a real tab switch always starts fresh.

Right now `MythUpdate` reads `ShowInfoList` from the Myth manager and simply returns when it is null. It never calls `onComplete`, and its own summary says this leaves the toggle group disabled. The fix is to still call `onComplete(page)` in that case and only skip the drawing. I'm not going to special-case the toggle group elsewhere, because the completion callback is the single path that turns the toggles back on. Nothing is drawn for a null list, and `OnUpdatePanelInfo` has already hidden `emptyLabel`. The summary comment needs to say the callback still fires.

The second problem is in the tab handler. It decides between "tab switch" and "refresh of the same tab" by comparing the requested panel with `CurrentPanel`. But `CurrentPanel` records the panel last requested, not the panel whose contents are on screen. If it gets set without a draw following, probably from some other path, a real switch looks like a refresh and keeps the stale page. I'll record the panel at the top of `OnUpdatePanelInfo`, the one place that draws, and compare against that value instead. Its initial value is -1, so the very first show always counts as a switch. A test should check three things: a null Myth list still calls `onComplete` with the given page and re-enables the toggles; a switch after `CurrentPanel` was changed without a draw resets the page; and refreshing the same tab keeps `mallPageNav.CurrentPage`.